The seasonal invoice report loads its data with its own Task.Run block, which fetches the table and posts grid updates back through BeginInvoke. The other dashboard reports are moving to a shared loading path. This one should load the same way, so behaviour stays consistent and the code is easier to maintain.

Right now the seasonal report works out branchList, compareType and the date range, then calls Task.Run. Inside it, _dataService.get_InvoiceSeasonly fetches the table, and a BeginInvoke sets gridControl1.DataSource, calls gridView1.PopulateColumns and then GridviewFSeasonlySetup. The BeginInvoke result is thrown away, so the awaiting method may finish before the grid is actually filled. The inline block also has no error handling of its own, and nothing visibly re-enables the UI. Sibling reports such as the hourly and daily old-speed-invoice ones are getting a dedicated async loader or an inline try/catch/finally. That version shows an XtraMessageBox on failure, then hides the loading panel, re-enables the buttons and hides the progress bar.

I plan to replace the block with a call to a single awaited loader, LoadDataSeasonalyAsync. It takes the same four arguments and keeps the fetch, the grid binding and the setup together. I still need to check that the loader binds on the UI thread and cleans up on error. A test should confirm the grid holds the returned table after the await. It should also confirm the buttons come back when the fetch throws.